When a player leaves the lantern room and the server names a new host, the check that decides whether to show the "you are now host" tip wraps the message's host type and position in casts that look unneeded. It should compare those values directly, with unchanged behaviour.

In the handler for gameMsg_S2C_QuitLanternPlayer, the tip from the "Room_BeHost" content shows only when three things hold. The reported m_nHostRoomType equals the local player's RoleType cast to int. The reported m_nHostRoomPos equals RolePos. RoomData.Me.IsHost is true. Both message fields are currently cast to int before comparing. That suggests they were once some other type, or the casts were added defensively. If the message fields are probably plain ints now, the casts are just noise, and the cast on the m_nHostRoomPos side adds nothing to a comparison against RolePos.

I'll drop the casts on the message fields only. I'll keep the (int) on RoomData.Me.RoleType, since RoleType is probably an enum and needs the conversion to compare with an int. I still need to confirm the declared types of m_nHostRoomType, m_nHostRoomPos and RolePos. If any of them is an enum, a byte or another narrower type, removing the cast could change overload resolution or fail to compile. A test should check that the tip appears only for the matching type, the matching position and the host flag together, and not when any one of them differs.